In the date mask's week mode, typing a valid year while the week box is empty, or holds something that isn't a number, throws instead of being ignored. The same happens when the year box is bad and a week is typed. Partial input should leave the date unchanged, not crash the dialog.

Both text-changed handlers already parse their own box with int.TryParse and range-check the result: weeks 1 to 53, years 2000 to 2099. But each then calls int.Parse on the other box before handing both values to Export.Helper.GetDateFromIsoWeek. When the user clears the week box and types a year, int.Parse on an empty txtBoxWeek.Text throws a FormatException. The week handler has the same fault when txtBoxYear is empty. Users can hit this in normal editing if they clear one box before typing into it.

I'll fold a TryParse of the other box into the existing range condition. If it fails, the handler skips the update the same way it already does for an out-of-range number, so the date stays put. Catching the exception instead would be clumsier and would not match how the handlers already treat bad input. The test for the week-mode date should cover an empty week box with year "2028" typed, and check that the resulting date still falls in week 2.